The scripting host can click a UI object by name, but it cannot drag across one. Its "drag" command only moves the mouse between screen coordinates, so tests of drag-driven controls such as the colour picker's saturation/value square have to build pointer events by hand. Scripts should be able to name a UI object and drag across it in coordinates relative to its rect, just as "point" works. The numeric mouse-button form must keep working. The state report should also show the camera's position and zoom, and any pixel-grid cells that differ from the default colour.

Today "drag" parses five integers: a mouse button and two screen points. Drag then walks between the points in one step per pixel along the longer axis and calls MouseFrame, flagging the first frame as the press. That covers world interaction through the mouse. UI controls that implement IDragHandler, like SVImageControl, are never reached this way. So the colour-picker test creates a PointerEventData with a null event system, guesses a position from the transform, and calls OnDrag itself. That bypasses whatever the host normally sets up, such as pointerOverUI and the Handler wrapper that logs what a script throws.

I want "drag" to accept an object name in place of the button. If the first argument parses as an int, it stays a mouse drag. Otherwise the name is resolved with Named and the four coordinates are read with Number, so they can be fractional. An object whose name is all digits would be mistaken for a button. I accept that rather than adding a separate command name, because scripts already read naturally as "drag SVImage 50 50 70 80". For each step, DragAcross builds a pointer at the rect-relative position, calls OnDrag on the target's IDragHandler inside Handler, and advances one engine frame, so the frame-to-frame timing matches a real drag. If the target has no drag handler, GetComponent returns null and the call probably fails inside Handler. It would then be logged like any script error, which is worth a quick check.

Point already computes a position from the bottom-left corner of the rect using sizeDelta and the transform position, and it sets pointerOverUI. I am pulling that into a shared PointerAt so a click and a drag at the same coordinates land on exactly the same spot. Otherwise the two commands could drift apart. The stepping loop also becomes a shared helper, Along. The mouse version passes integer deltas and the UI version passes floats, so the step count uses the ceiling of the longer side. For integers that gives the same count as before. A zero-length drag still produces one step at t = 0. The mouse drag keeps its press on the first frame by testing t == 0, which holds only for i == 0.

The report from Show gains two things. First, when Camera.main exists, it prints the camera's position and orthographic size with the invariant culture, so tests of panning and zooming can read them. Second, when the PixelGrid has a sprite, it prints every pixel that is not the grid's default colour. That lets painting be checked from the report without dumping the whole texture.

Because Show prints every active Text, the scene builder should give the pause menu, unite button, colour editor and name tag title texts. Their visibility then appears in the report by name.

For the test, I replace the hand-made OnDrag calls with "drag SVImage 50 50 70 80" and assert the colour matches HSV (0.6, 0.7, 0.8). A reverse drag back to 50 50 should restore the picked colour, which pins the coordinates to the same frame of reference as "point". The existing numeric mouse drags should still pass unchanged.